In the plot search, the lists for land category, special protection area and planned measure cannot be used as intended. The search treats the first entry as "not selected", so the first real value can never be searched for. The first real entry should be searchable, and the lists should still offer a clear "not selected" choice that finds plots without that attribute, such as plots with no planned measures.

Right now queryCombobox fills a ComboBox straight from the query rows, name and primarykey, with nothing ahead of them. The search reads a selection of the first row as "not selected". That means whatever real value sorts first, for example the alphabetically first kind of work in cbMeasure, gets silently treated as no choice. I could change how the search reads index 0, but that logic probably lives in several places. Giving the helper an optional none parameter that puts an empty Item("", "") at the top keeps that reading as it is. It also turns the blank row into a real "not selected" entry, and the default leaves the other callers unchanged.

The callers that need it are cbCatOfLand, cbMeasure and cbOZY, which get true. A test should pin down three things in the measure list: the blank entry comes first and the first real kind of work comes second. Choosing the real kind finds only P3, the plot with the planned measure. Choosing the blank finds P1 and P2, the plots without measures.